The xUnit test that closes the service pipe before any data arrives, then checks that the worker still serves the next sale, blocks a test thread with a synchronous wait and reads the task's Result directly. It should await the follow-up sale instead. It must still fail if that sale does not finish within the 20-second limit.

Right now ConnectionClosedBeforeDataInRunsNoSaleAndTheWorkerServesTheNextSale is a void method. It runs the "2" sale through Task.Run, calls after.Wait(20000) inside Assert.True, then compares after.Result.transaction_id to before.transaction_id + 1. That blocks the test thread for as long as the wait lasts. If the sale throws, Result wraps the exception in an AggregateException, and the real error is harder to see. xUnit supports async Task tests, so I'll change the signature to async Task and get rid of the blocking calls.

For the timeout, I'll race after against Task.Delay(20000) with Task.WhenAny. Then I'll use Assert.Same to check that after won the race, which keeps the same 20-second bound as before. After that, awaiting after gives the DataOut directly and lets any exception come through unwrapped. The setup stays as it is: the first Sale, the pipe opened and closed without writing, and the Task.Run. The test should still pin down that the next transaction_id is exactly one higher than the previous one. In another file a using for System.Text also goes, probably because nothing there uses it.